Flashing has two faults. When a newly loaded hex file is refused, the previously loaded file stays active, so FlashStart() can flash the wrong image. Also, a sector whose data ends in a single leftover byte loses that byte during the app driver download. Both should be fixed so flashing never sends a stale or incomplete image.

When loading a file fails, the catch block only stores the message in LastFlashError for FlashStart() to report. It leaves this.appHex untouched. A refused file therefore leaves the earlier image loaded, and a later FlashStart() flashes something the user did not choose. I clear appHex to null in the catch. FlashStart() then has nothing to flash and asks for a file. Setting LastFlashError alone does not achieve that. I still need to check that FlashStart() really handles a null appHex this way, and does not throw.

In the download loop, end is the last address of the sector, inclusive (StartAddress + Size - 1). The loop runs while address < end. If the remaining data is exactly one byte, address equals end and that block is never sent. Changing the condition to <= fixes it. I should confirm the block-size computation inside the loop yields 1 in that case, and that the address increment cannot wrap near the top of uint range. Tests should cover a sector whose size leaves a one-byte remainder, a sector of exactly packagesize, and appHex being null after a refused load.